When the signaling server refuses the connection, the desktop client never shows the server's reason. The user just stays unconnected with no explanation. Separately, if the server answers a room join, a call mark or a poke with an empty acknowledgement, or with one of an unexpected shape, the client does not fall back to its "failed" answer. It throws inside the acknowledgement handler, and the caller waits until its timeout. A refused handshake should surface the server's message, or a generic one when that is blank. A missing or malformed acknowledgement should count as a failed response straight away.

Right now the client subscribes to a "connect_error" event with socket.On and reads argument 0 as a string inside a catch-all try/catch. SocketIOClient probably never delivers a refused handshake as an event like that. It reports it through the OnError event, with the server's message as plain text. So the handler likely never runs and ConnectionError stays silent. I'll hook OnError and pass the message on, or "Сервер отклонил подключение." when it is null or whitespace.

The text already arrives as a string, so the try/catch becomes unnecessary. The neighbouring OnConnected handler checks ReferenceEquals(_socket, socket) so that a stale socket from an earlier connection can't report into the current one. The new OnError handler needs that same guard for the same reason.

The acknowledgement callbacks for room:join, call:mark and peer:poke each call context.GetValue<T>(0) and use a `??` fallback when it returns null. That fallback only covers a JSON null. If the server acknowledges with no arguments, index 0 doesn't exist and SocketIOClient throws ArgumentOutOfRangeException. If the payload is some other shape, deserialization throws JsonException. In either case the callback throws before TrySetResult. The TaskCompletionSource is never completed, and WaitAsync eventually fails with a timeout, after 6 seconds for call:mark and 5 for peer:poke. That contradicts the comments, which say an empty or unreadable ack becomes a failed response.

I'll add one small static helper, ReadAck<T>, that takes the IDataMessage and returns null on exactly those two exceptions. Each call site keeps its existing `??` fallback. I'm deliberately not catching every exception. Anything else is a real bug and should stay visible instead of being turned into a quiet "no answer". A per-site try/catch would repeat the same filter three times, so the helper is the better choice.

Tests should run against a real server that can reply with chosen acknowledgement arguments, which the signaling server fixture allows through its reply endpoint. They should pin down a few cases:
- A join acknowledged with no arguments yields the "Сервер вернул пустой ответ." response rather than a timeout.
- A mark acknowledged with a wrongly shaped payload yields the "Сервер не подтвердил метку." result.
- A poke with an empty ack returns false promptly.
- A handshake refused with a message raises ConnectionError carrying that text.
- A handshake refused with a blank message raises the generic text.